The shared curve helpers cover too little for the wall-splitting work around doors, windows and other openings. Today they can give one end of a bound curve and a distance from a curve's start, and nothing more. The splitting code also needs to collect all end points of a set of curves, take the midpoint of a curve, and tell whether a point lies on a bound curve, and whether it lies strictly between the ends rather than on one of them. Without these, each caller writes its own tolerance checks, and those checks drift apart.

Right now this static class has a way to get a start or end point and oGetDistance, which only measures from the start point. That is not enough for the opening/insert logic that is going in alongside it, the HostInsert and HostObjectInsertUtils work. That logic has to reason about which curve a point sits on and whether a point is interior to a segment. Neighbouring helpers are also growing, such as ProjectionUtils, the line Distance helper and a curve-by-direction comparer. So I want this class to supply the point-on-curve questions in one place, and probably the splitting code that is not in front of me calls these by these names.

For "on curve" I lean on Curve.Distance. For a bound curve it measures to the bound part, so I don't have to project and clamp by hand, and a tolerance parameter lets callers choose. The "not an end point" variant adds two IsAlmostEqualTo checks against GetEndPoint(0) and GetEndPoint(1) with the same tolerance. A point within tolerance of either end is therefore rejected. A convenience extension, IsPointOnMiddleOfCurveNotOnEnds, fixes the tolerance at 1e-6, stored as a private constant, so most callers don't pick one. The midpoint uses Evaluate(0.5, true), normalized, which makes it the parameter midpoint. For a line that is the geometric middle. For arcs it is the middle of the parameter range, which is fine for the straight wall lines here. GetEndPoints returns start, end pairs in input order. The System.Collections.Generic import is needed for it.

A test should pin down a few cases. A point exactly on an end, and one just inside tolerance of an end, must not count as "middle". A point just off the line by more than tolerance must fail. A point beyond a bound line's end but on its extension must fail too. GetEndPoints must keep the pairs in order.